The scatter y-values for the SciChart sample data come out longer than xFitted whenever an x value repeats in the raw data, so the scatter series does not line up point-for-point with the fitted x values. Each fitted x should produce exactly one y value.

GetYScatterValues walks xFitted and, for each value, scans xRaw for matches and yields the matching yRaw entry. It never stops after the first hit, so a duplicated x such as 87 yields three values (87, 90 and 96), and the sequence ends up longer than xFitted. The doc comment even records this: three extra values for this data. Pairing that output with xFitted to build a scatter series misaligns everything after the first duplicate, or fails on a length mismatch.

The smallest fix is to leave the inner loop as soon as the first match has been yielded. Then 87 maps to its first y, 82, and the output has one value per fitted x. Averaging the duplicates is the other option, but it would change the sample's values, and first-match is easy to reason about. I am not touching the else branch. The doc comment needs rewriting to state the new behaviour. A test should pin down that the result count equals xFitted.Count and that x = 87 gives 82.